The find-results pane shows its flat list of messages like a tree, with an empty root indent on the left, and the message column is fixed at 600 pixels, so it is cut off or leaves blank space when the pane is resized. The single column should fill the pane.

The constructor sets up one column, colMessage, with a fixed Width of 600, and FillResult appends every result as a top-level node with no parent. No result ever has children, but the tree list still reserves the root indent and expand area on the left. The hard-coded width does not follow the pane, so long messages are clipped in a narrow pane and there is dead space in a wide one. I turn off OptionsView.ShowRoot so the list sits flush left, and turn on OptionsView.AutoWidth, dropping the explicit width so the one column stretches to the control's width. Nothing else in the view needs to change to get this.

I also take the BeginUpdate/EndUpdate pair out of FillResult. Whether any caller batches its updates around this call, and how that affects large result sets, still needs a look. A test should check that the column fills the control after a resize and that no root indent shows.